Choosing a tab position from the main window's menu moves the tabs right away, but the position saved to the settings file is not the one chosen. After a restart the tabs come back on a different side than the user picked. Left and top seem to trade places, and so do right and bottom. Each choice should save the value that means that same position, so the layout survives a restart.

Each tab alignment handler in frm_main works the same way. It loads the settings file, finds the first child element named by StringLookup.ln(-1050529452), writes a looked-up string into it, saves, and then sets TabStrip.TabAlignment. The Right, Bottom and Left handlers set their alignments directly. The first handler is probably Top. The strings they write are crossed. Right writes -1050529488 and Bottom writes -1050529524, which is each other's value. The first handler writes -1050529478 and Left writes -1050529511, which is also each other's value. The on-screen change looks right because TabStrip.TabAlignment is set directly. Only the stored value is wrong, and it only shows when the file is read back.

I'll swap the lookup keys in these four SetValue calls so each handler stores its own position's value. I won't change how startup interprets the stored value, because that mapping may be read elsewhere. I still need to confirm the startup reader uses these same four keys for these same four alignments. The element name, the load-then-save pattern and the rule of applying the alignment only after a successful save all stay as they are.

One edge case stays open. A settings file already saved with a crossed value will still restore the wrong side once, until the user picks a position again. A test should choose each of the four positions, then read the element back from the settings file. It should check that the element holds the value startup maps to that same alignment, and that reloading the form puts the tabs on the chosen side.